The family finance pages use bare numbers such as 100200 and 100201 to tell income records from expense records. The same numbers sit in the statistics pages, the list page, the add forms and the category dropdowns. Nothing in the code says what they mean except scattered comments. If one value is mistyped or later changes, some pages quietly stop matching records and nobody notices. I want every page to refer to these record kinds by meaningful names taken from one shared source, with exactly the same behaviour as today.

Today the category and subcategory summaries loop over the data rows and parse the D_T date. For rows in range, they compare the PID column with a literal. Income uses 100200 and expense uses 100201. Each summary compares the PID twice. The first check builds or updates the per-category row from C_A or S_C. The second adds the parsed I_N or E_X amount into total_i or total_e. So this file alone holds eight copies of the two magic numbers, and a typo in any one of them would make a row and the grand total disagree without any error.

The same literals are repeated elsewhere. The list page fills the Income and Expense columns from them, and the date breakdown uses them again. The add handlers call on_add_with_pid with them. The dropdown setup uses 100250 through 100253 for the category lists, and common0 sets SYS_INFO to 100254. Comments like "Same grouping as for income, but for PID 100201" show that readers already have to remember which number is which. The real problem is that these values have no name and no single definition.

I'll use the shared names FMF_INCM, FMF_EXPS, FMF_EXLS, FMF_ESLS, FMF_INLS, FMF_ISLS and FMF_INFO in every page. One option is to add local constants in each page class. Another is to pull the PID tests into a helper such as an is_income method. Local constants would just move the duplication, and a helper would change the structure of loops I don't want to touch. Since common0 already derives from base1, the names probably come from that base hierarchy. I still need to check that they resolve in every page class and hold exactly the values the literals had. Otherwise rows written earlier under 100200 or 100201 would no longer be found.

There is an edge case. The comparisons cast the PID to int with (int)dt.Rows[i]["PID"], so the names must be int-compatible for the == checks to behave as before. Nothing else changes. The blank category still falls under " ", unparseable amounts still count as 0, and the date window is still inclusive at both ends. Every hunk is a one-for-one replacement of a literal with its name, but I'll update each occurrence of 100200 and 100201 in this file and the sibling pages together. If only some use the names, the mismatch risk simply moves somewhere else. Comments that still quote the raw numbers, like the one in the expense summary, need a look so they don't drift from the names.

A test should store one income record and one expense record with known amounts, categories and subcategories inside a date range. It should then check that the category and subcategory summaries list the same rows and totals as before. It should also check that the sum of each table's rows equals total_i or total_e. Records outside the range, or with the other PID, must still be excluded.